The graphic wrapper classes keep their underlying element and cached values in private fields with single-letter or cryptic names. In the circle wrapper these are `axc` for the circle element and `c` for the radius. In the rectangle, text and line wrappers they are `m`, `p` and `g`. Anyone reading the wrapper code has to trace each field back to its declaration to learn what it holds. I want these fields to have descriptive names that say what they hold, consistently across the wrappers. Behaviour must stay exactly the same: this is purely a readability cleanup.

In the circle wrapper, `axc` holds the `graphicscircle2` element. The constructor sets it with a direct cast, and the `GraphicElement` setter assigns it before deciding whether to forward to the base. The hit-testing code reads `validAndVisible`, `valid`, `layermodifier` and `LayerIndex` from it, and `Exploded` and `ExplodedNodes` check its `status` for deletion. `c` is the cached radius. The build routine resets it to 0, then sets it to the planar xy distance between the two nodes, then passes it into `Trigonometry.PolyCircle`. `Radius` returns it.

The problem is only with the names. `c` is especially bad in that method, because `c1` and `c2` are the coordinates right beside it. A reader could easily take `c` for another coordinate rather than the radius. `axc` gives no hint that it is a circle.

I'll rename them to `_circle` and `_radius`. The underscore prefix is the convention already used for members like `_nodes` and `_layer`, so these names fit in. I'm choosing a plain rename over other options. Exposing the typed element through a property on the base class, or dropping the typed field and casting `base.GraphicElement` each time, would change how the cast and the null check behave. The setter deliberately assigns the cast result even when it is null and only updates the base when it isn't. That asymmetry has to survive unchanged, so I keep the field and only change its name.

The same cleanup applies to the sibling wrappers. The rectangle's `m` becomes `_rectangle`, the text's `p` becomes `_text`, and the line's `g` becomes `_line`. That way every wrapper names its typed element field after the shape it holds. The text wrapper has a comment that mentions `p` by name, so the comment has to change too or it will point at a name that no longer exists. I'll also search the circle file's comments for bare references to the old names.

All of these fields are private, so nothing outside each class can refer to them. Other partial files of `GraphicCircle2Wrapper` could, though, because the class is declared `partial`. I need to check those and rename any use of `axc` or `c` there as well. The compiler will flag any I miss for `axc`. `c` is riskier: a local or parameter called `c` in another partial part would keep compiling while silently meaning something else. So I'll read those spots by hand rather than trust the build.

No logic changes. The radius is still reset to 0 before the node check, so `Radius` still reads 0 when the circle can't be built. The HUGEVAL returns for invalid, hidden or frozen elements stay the same, and so do the deletion short-circuits. For tests, the existing behaviour is what should be pinned down, and it should pass unchanged. A circle with centre (0,0) and edge (3,4) should report a radius of 5. A circle with fewer than two nodes should report 0. Deleted circles and rectangles should explode to empty lists. Setting `GraphicElement` to null should leave the base element as it was.